The USB HID communication class is hard to read and maintain. Its simple status getters wrap a field in needless temporary variables. The detach paths pass the read and write handles to the native cancel and close calls through raw pointer casts. That ties the class to unsafe pointer code, and there is also an unused namespace import. I want this class to read as plain, ordinary C#, in step with the cleanup happening in the forms, while keeping exactly the same behaviour when a device is detached normally or detached as broken.

Right now `isDeviceAttached` and `isDeviceBroken` each declare a local `rval` set to false, overwrite it with the field, and return it. That is just returning `deviceAttached` or `deviceAttachedButBroken` directly. The two detach routines check `deviceAttached`. If it is set, they call `Module1.CancelIoEx` on `WriteHandle` and then `ReadHandle` with 0 as the second argument, clear or set the two flags, and call `Module1.CloseHandle` on both. The only difference between them is whether `deviceAttachedButBroken` ends up false or true. Every native call casts the handle to `(void*)`, and that cast is the reason this code needs a pointer-capable context.

I'll drop the casts and pass `WriteHandle` and `ReadHandle` straight through. I won't keep the casts and mark more code unsafe. That only works if the `CancelIoEx` and `CloseHandle` declarations in `Module1` accept the handle fields' type directly, so those declarations still need a look and probably a matching signature change. The `Microsoft.Win32.SafeHandles` import isn't used, so it goes. I'm not switching to SafeHandle wrappers here, because that would change ownership and lifetime semantics.

The order has to stay as it is: cancel pending I/O on both handles, update the flags, then close. `GC.KeepAlive(this)` at the end of each routine stays too. A test should confirm three things. After a normal detach, both getters report false. After a broken detach, `isDeviceBroken` reports true. Calling either routine when nothing is attached changes no flags and makes no native calls.